When saving an output task gallery fails validation, the dialog just stays open and shows nothing, so the user has no idea why the save did nothing. Failed saves should show the broken validation rules in an error message. Whether the gallery is private should also be recorded.

Right now the save path collects `brokenRules`. When the collection is null or empty, it calls `Close(true)`. In every other case it silently falls through, and the user is left looking at an unchanged dialog. The fix is an else branch that calls `Foundation.UI.Controls.MessageBoxEx.ShowErrorMessages` with `Resource.System_Error_SavingData` and the rules. The helper wants a `List<Foundation.Validation.BrokenRule>`, so I cast with `as`. I should check what type `brokenRules` really has. If it is not that list type, the cast gives null, and the message box probably shows the header without any rules.

Separately, in the sequence assignment, the branch for a gallery owned by `_currentUserId` only sets the private sequence. I'm wrapping it in braces so it also sets `_isPrivateGallery = true`, and later logic can know the gallery is private. I need to confirm that field is declared and defaults to false, so the public branch leaves it false. A test should cover a save with broken rules, which must show the error and not close. A clean save must still close with true. Ownership must decide the flag.